Every reference in the SvgConverter code to the shared globals goes through the awkward class name `Globals_Renamed`. The class should be called plainly `Globals` everywhere, so the code reads cleanly and new code uses one obvious name. Behaviour must not change.

Right now every symbol class reaches shared state through `Globals_Renamed`. That covers `gSCALE_POINTS`, `LocalizedDecimalNumber`, `goDomServices`, the `ATTRIB_*` and `URI_PROCESS_BOOK` constants, `gbSupportsSVGEndpoints` and `GetResourceString`. In this file the ellipse width and height are computed from `sRX` and `sRY` this way. It is unclear why the class carries that suffix. I'd rather rename the class itself to `Globals` than add an alias or wrapper, because a second name would just keep the confusion alive. If a rename is going to happen, doing it in one sweep is cleanest.

Since this is a rename, every caller has to change together. That includes the other symbol files and probably some not touched yet, and the class declaration also needs a look. I need to check that nothing else in the `SvgConverter` namespace, or anything it imports, already defines `Globals`. A clash would make references ambiguous. The arithmetic stays the same, so the ellipse, arc and position calculations should give identical numbers. The existing conversions are the test: an ellipse with given rx and ry should still produce the same `lWidth` and `lHeight` after a clean build.